The system event handlers file has several using directives for namespaces it no longer uses. They clutter the header, create false dependencies for anyone auditing the project's references, and trigger unused-using warnings. The directive list should contain only what the file actually uses.

In this file the header imports _3S.ElreVia.Core.UI, FenveZa.MachineControlStudio.Devices.Helpers, FenveZa.OfflineCyclicData.Nodes and FenveZa.OfflineCyclicData.Settings. As far as I can tell, nothing in the handlers refers to a type from any of them. I'm dropping those four and leaving the other directives as they are. This is part of a wider cleanup of using directives across the OfflineCyclicData project. In some other files, SystemInstances and CyclicSysInstances become "using static", which fits those names being classes and not namespaces. None of that applies here.

The risk is that one of these namespaces quietly provides an extension method or a type that happens to share its name with something else. Removing a directive like that breaks the build or changes which overload gets picked. I should check each removal with a clean compile instead of trusting the IDE hint. There is no behaviour to test here. A successful build with unchanged event-handler behaviour is the only check.